Each ReadWaveform overload sets the OPC timeout from maximumTime in whole seconds only. A maximumTime of 1.5 s gives a 1 s timeout, and 0.5 s gives zero. The wait should use the full maximumTime, including the fraction, so short or fractional waits do not time out too early.

Both ReadWaveform overloads, the double one and the float one, save the current OPC timeout and set a new one from maximumTime. They then wait on attribute event 912, restore the old timeout, and fetch. The cast binds before the multiplication, so (int)maximumTime.SecondsTotal * 1000 truncates SecondsTotal to whole seconds first and then scales. Any value under one second becomes a zero timeout. The fix is to multiply first and then truncate: (int)(maximumTime.SecondsTotal * 1000). That keeps millisecond precision and changes nothing else in the sequence.

The measurement readers that take maximumTime in another file use the same expression. They need the same correction, and the comment there about whole-second truncation needs rewording. A test should check that 1.5 s sets a 1500 ms timeout and 0.5 s sets 500 ms, for both overloads. It should also check that whole-second values give the same result as before.